The in-game GM store test in P02InGameTests should buy two iron swords instead of three and expect exactly two more in the bag. Today it types 3 into the buy-quantity field and expects three more swords (item 20001, one per slot, not counting the worn one). Buying three probably asks more of the character's bag than the test setup can count on. The test should pass reliably while still proving that a store purchase delivers the items.

Right now the store test opens the GM panel and waits for 铁剑 to appear in the first cell. It types 3 into UIRoot/GMStorePanel/ITxt_buyNum, clicks Btn_Buy and waits up to 15 for a trace line ending in "-> LSSPROTO_ITEM_FUNC". Then it calls ItemGiven, which compares Swords() against the count that Before saved in the "P02.before" slot, plus 3. Each sword takes its own slot, so three swords need three free slots. That is probably more room than the test setup can promise, and the other files changing alongside this one may be what sets that room. I should still look at how the bag is prepared before I assume anything.

The fix is to lower the purchase to two. The typed quantity and the delta in ItemGiven have to agree, so both go from 3 to 2, and the summary comment on ItemGiven has to change to match. I could pull the quantity into a shared constant so the two values cannot drift apart. But the step strings are plain literals and ItemGiven is a small one-line check, so I'm keeping the literals and editing them together.

The worn sword must still be left out of the count, and Before has to take its snapshot before the purchase, which it still does. The pet check uses index 1 of the same array and stays at +1. The test should pin down that the ITEM_FUNC trace line appears and that the bag grows by exactly two swords. If more arrive, or fewer, the test should fail.